The licensing controls no longer build: the designer code for the concurrency users spin edit creates `AksSpinEdit` from the `Controls.Licensing` namespace, but the control now lives in the parent `Aladdin.HaspSrm.FactorySrm.Controls` namespace. Point the reference at the control's new home so the designer compiles and opens again.

The designer's InitializeComponent builds `uxConcurrencyUsersSpinEdit` as a fully qualified `Aladdin.HaspSrm.FactorySrm.Controls.Licensing.AksSpinEdit`. That type has moved up to the shared `Aladdin.HaspSrm.FactorySrm.Controls` namespace, probably so other control groups can reuse it. Because the path is spelled out in full, it no longer resolves. The fix is to qualify it as `Aladdin.HaspSrm.FactorySrm.Controls.AksSpinEdit`. I keep the full name and do not add a using directive, because the WinForms designer regenerates this file and writes fully qualified names. A hand-added import would not last.

The field declaration in the same designer file probably uses the old qualified type too and needs the same edit. I should also search the solution for other `Licensing.AksSpinEdit` references. This is part of a wider namespace cleanup: elsewhere `Rtf.Helpers` is being fully qualified as `Aladdin.Utilities.AksUtils.Rtf.Helpers`. No behaviour changes. The checks are that the project compiles and the designer surface opens cleanly with the spin edit in place.